The string encryption routine is cluttered with single-use temporaries that make the byte-mixing loop and the hex-encoding step harder to read than they need to be. It should be tidied to match cleanup elsewhere in the project, with output unchanged for both encrypt and decrypt.

Right now the main loop swaps two sBox entries and derives k. It then XORs sStr[i] with k, casts the result to char, stores it in strCrypt, and appends strCrypt.ToString() to sEncrypted. When bDecrypt is false, a second loop reads each character of sEncrypted into an int named iChar. It turns that into a base-16 string, chars2, pads it on the left to two digits with '0', and appends it to temp2. None of those locals is used more than once. Folding each into a single expression keeps exactly the same casts and calls in the same order, so the result cannot drift. This matches the inlining of DateTime.Now in WriteToLog.

I am deliberately not switching the concatenation to a StringBuilder or reworking the loops, including the redundant inner braces. That would widen a readability cleanup into a behavioural refactor. One edge case to keep in mind: PadLeft only pads and never truncates, so any character above 0xFF still produces more than two hex digits, just as it does today. A test should pin the exact output for known inputs before and after, including characters below 0x10 so the zero padding is exercised. It should also check that encrypt-then-decrypt round-trips.